Several sandbox and file-menu actions each repeat the same small steps on their own: fetching resource properties, finding which repositories a set of paths comes from, making sure the user is logged in before an operation, checking versionables in to a fresh change set, spotting workspaces out of sync with the sandbox, and comparing incoming or conflicting versions. The accept handler's conflict check also fails when a path has no sync info. These steps should live in one shared place in the SCM UI utilities. Every action should then behave the same way, and the conflict notice should handle paths without sync info.

The utility class in com.ibm.team.scm.ui.util is probably FilesystemUtil, since the accept handler already calls into it under that name. Today it holds the comment-dialog helper that returns whether OK was pressed, plus a helper that collects versionable ids at or below some paths. The accept handler refreshes the sandbox cache after accepting. It then checks for conflicts inline with `paths.Any(p => SandboxInformatonCache.DefaultInstance.GetSandboxItemSyncInfo(p).Conflict)`. That dereferences the sync info directly. A path the cache has no entry for, such as an unshared or freshly removed item, would throw instead of simply not counting as a conflict.

I want to move that check into a shared conflict-warning helper that skips null sync info and notifies with the same ConflictTitle and ConflictDetailedMessage. The accept handler then becomes a single call. The helper keeps a sandbox parameter for callers even though the check itself only uses the paths. I am putting the other repeated steps beside it, as static helpers in this class, rather than leaving each new file-menu or sandbox-explorer handler to reimplement them. The class is already where the handlers reach for filesystem glue. A separate service class would only add another indirection.

For resource properties I am wrapping the sandbox, path and an optional refresh flag in a small argument class. That way one object can be handed to an operation runner. With refresh set, the helper also refreshes SandboxInformatonCache for that one path after fetching the properties. To find repository URLs, the helper asks for the properties of each path, keeps only the shared ones with a non-null Share, and de-duplicates by RepositoryId before mapping to URLs. URLs that come back null are dropped, so unknown repositories don't reach the login prompt.

The login wrapper runs the URL lookup through OperationUtil.Run with the RepositoriesError message. If that fails, it returns without running the operation at all. Otherwise it validates each URL with RepositoryConnectionUtils.ValidateRepositoryConnection, using no parent window, and then invokes the delegate on the calling thread. When validateConnections is false it goes straight to the delegate. Taking a plain Delegate, which needs `using System`, means invoking it through DynamicInvoke. The out-of-sync check reads the ids from SyncCache and reports whether there are any. The warning shows WorkspaceOutOfSyncTitle and WorkspaceOutOfSyncMessage and does not use the exception's details. The check-in helper passes null for the comment-related and other optional arguments of CheckInVersionables, so the change set is created without a comment.

The two compare helpers build on CompareWithUtility.CompareWithVersions. The incoming compare puts the workspace version on the left and the flow target's on the right, labelled WorkspaceVersionLabel and FlowTargetVersionLabel. The conflict compare puts the local file (LocalLabel) against the flow target's version. The new using directives cover exceptions, the changeset and resource DTOs, the sandbox explorer cache, authentication and foundation UI. Callers in the new handlers still need a look to confirm they use these signatures as intended.

Tests should pin down several things. The conflict warning must not throw when some paths have no sync info, and it must notify exactly when at least one path is in conflict. The repository-URL helper must ignore unshared paths, collapse paths from the same repository to one URL, and drop null URLs. The login wrapper must skip the operation when the URL lookup fails and skip validation when validateConnections is false. The resource-properties helper must refresh the cache only when the flag is set.